This correction form for group A returns does not compile. Wherever it cuts the month/year boxes or the reactive tariff text, it calls Left and Right. Inside a form, those names resolve to the form's own position properties, not to the string functions. The form needs to build again and keep exactly the same results:

- anomes_ref and anomes_fat are still saved and searched as YYYYMM.
- The saved billing month still comes back as MM/YYYY.
- The reactive tariffs are still cut from the item's reference text as before.

Other duplicated SQL text helpers elsewhere in the project are being tidied up in the same effort.

The save, the lookup and the load in frmCadCobDevGrupoA all work on text with bare Left and Right. The save and the lookup turn MM/YYYY into YYYYMM by joining the last four characters with the first two and passing the result through Val. The load goes the other way: it rebuilds the billing month box from the stored anomes_fat. The reactive tariff fields keep the last eight characters of the space-stripped reference text and drop the final one, then format the result.

The problem is name resolution. The class is a form, so an unqualified Left or Right binds to the inherited Left and Right integer properties before VB looks at the Microsoft.VisualBasic module functions. A call like Left(txtMesAno.Text, 2) then cannot compile, because a property that takes no arguments is being called with two. Every place in this file that means the string function has to say so.

I will qualify each call as Strings.Left and Strings.Right. I prefer that to rewriting with String.Substring, because Substring throws when the text is shorter than the count asked for. The Strings functions simply return what is there, and they treat Nothing as an empty string. The current logic relies on that leniency. The clearest case is a null anomes_fat: it becomes 0, and Strings.Right("0", 2) and Strings.Left("0", 4) both give "0", so the box shows "0/0" and saves back as 0, as the comment describes. A short or blank month box also keeps producing whatever Val makes of the fragments rather than an exception.

Replace, Val and IIf do not clash with any form member, so they can stay as they are. I also need to sweep the rest of this file, and probably the other forms, for any remaining unqualified Left or Right, since one missed call keeps the build broken.

Alongside this, the partial class frmImportaMelreLia declares several private escaping helpers across its files: EscapaTextoSql twice, EscapaSql and TextoSql. Duplicate member names across parts of one partial class probably also block the build. frmFatGrupoAaaa has its own EscapaSQL too. Those helpers are to go. Before deleting them, I need to check where each is still called and point those calls at a single shared routine, probably the SqlTexto this form already uses. I also need to check the quote style: one of the removed helpers doubles quotes, while the others backslash-escape them.

For tests, I want to fix these round-trip expectations:

- "03/2024" saves and searches as anomes_ref 202403, and anomes_fat behaves the same way.
- A stored 202403 loads back as "03/2024".
- A null anomes_fat shows "0/0".
- A reference text ending "0,12345X" yields a tariff parsed from "0,12345".
- A blank month box produces a value without throwing.